When the policy store holds no policies at all, the deployment computer selection dialog should still list the computers that have no policy, under a "(None)" group. It should also let the user confirm them with OK, without a "Select at least one computer." message. Otherwise an install with no policies defined cannot deploy to those machines from this dialog.

The existing test for SelectComputersDeployment covers a populated Policies.xml. There, an empty selection is rejected with "Select at least one computer." and the chosen GUIDs are {C3}, {C4} and {C6}. Nothing covers an empty store ("<Policies/>") with SelectedPolicy set to "". I suspect the tree is built by walking the policy list. If so, the "(None)" group for computers without a policy is probably never created, or is left empty, when that list is empty. I need to check how tvComputers is filled. The group should come from the computers themselves, not from the policies, so an empty store still yields it.

The test opens the dialog with the Pending computers and an empty policy file. It reads the top-level nodes as "text:first child" and presses btnOk, closing the dialog only if it is still visible. It then pins four things: the tree is exactly "(None):PC-GONE", ShowDialog returns OK, no message is raised, and SelectedComputerGuids is {C6}. The last check means the listed computer must count as selected when OK is pressed in this case, so I need to check whether the node starts checked or some other path selects it.